The in-patient credit note page breaks on ordinary use. Its business-object fields are never created, so the first call through them on any request fails with a NullReferenceException. Amounts round inconsistently: some code reads one decimal-places field and some reads another, and when the unset one is used, values round to whole numbers (12.75 becomes 13). The refund rows gathered when the note is generated are also gone by the time the user saves on a later postback. The page should load, generate and save a credit note using the hospital's decimal places throughout.

Right now the page declares _genFun, crobj, _GBill and billBLL at class level with no New. ASP.NET builds a fresh page object for every request, partial postbacks from the update panels included, so each of these is Nothing whenever a handler runs. Any handler that calls a member on crobj or billBLL without first assigning it in the same request throws. The doc comments already warn about exactly this. The fix that fits the page's lifecycle is to create each one with New where it is declared. Each page object then gets its own instance on every request, and no handler has to remember to set it up first. The alternative is to assign them in Page_Load, but that only covers code that runs after Page_Load and adds ordering concerns for no gain. These objects carry no state between requests that the page relies on, so an instance per page is enough.

The rounding problem comes from two Integer fields, decimalcount and decimalCnt. Both start at 0 on each request, and assigning one leaves the other at 0. Formatting that reads the unassigned one rounds to 0 places. I would rather not rename every use to a single field right now, because the two names are spread through the page and a broad rename risks missing a spot. Instead, Page_Load sets decimalCnt from the hospital's settings and copies the same value into decimalcount. Every reader then sees the same count. I need to check that nothing reads either field before Page_Load has run. I also need to check that no later code writes one without the other.

GenBtn_Click builds the table of refund rows, but saveserverbtn_Click runs on a later postback. An instance field is rebuilt empty by then, so the save has nothing to work with. I am adding firstdt as a Shared DataTable, following the pattern of noinsured_amount, so the rows outlive the page object that filled them. This carries the same caveat as noinsured_amount: there is one value per application domain, shared by every user and never cleared by the page lifecycle. Two users generating notes at the same time would touch the same table. A per-user store such as ViewState or Session would avoid that, and I should weigh it before relying on this across concurrent users. GenBtn_Click should also reset the table rather than append to leftovers from an earlier run.

The page calls into IPcreditnoteBLL for settings, note numbers, the bill, searching, saving and cancelling. That class is being split into several partial files, so I need to confirm that every method the page uses exists there with the signatures it expects. I also need to fix the doc comments that now say "starts as Nothing" for fields that are created with the page.

Tests should confirm several things. Loading the page and firing each postback handler raises no NullReferenceException. A hospital with two decimal places shows 12.75, not 13, in every amount. A generate followed by a save persists the generated rows.